Tapping the update button on the soft "Update available" prompt opens the store, but it also brings up the forced update popup, which the player cannot dismiss. That blocks players who were only told an update exists. Opening the store from the soft prompt should not force the mandatory update prompt. The forced flow should keep reopening its prompt after the store visit.

Right now OpenAppStorePage does two jobs. It calls AppStoreInteractions.OpenAppStorePage with the iOS ID from m_projectConfig and Application.identifier, and then it calls OpenForceUpdatePopup. The comment there even says the reopen also happens when the store is opened from the soft prompt. Any button that routes through OpenAppStorePage therefore escalates to the forced popup. Its closing option is TAP_DECISION_BUTTONS and its priority is HIGH, so a player who only saw the soft prompt gets stuck behind a mandatory one.

I'll make OpenAppStorePage only open the store. The forced popup's first button will get a lambda that opens the store and then calls OpenForceUpdatePopup, so the forced prompt still comes back when the player returns. I prefer this to adding a flag parameter, because it keeps the reopen behaviour attached only to the forced popup's button. The comment moves to that button. A test should press m_firstButton on the soft popup and check that the opened URL is the store link. It should also check that APP_UPDATE_POPUP stays inactive.